The gib-type setup in this enemy's constructors spells out the type as `Enemy.GibType`. The shared enemy and player enums are being reorganised across the project, so references like this need to follow the new layout. The enemy's death gibs must stay exactly as they are.

In three places this file sets up the sprite, animation, immunity and scale, and calls SetGibType with a red gib type qualified as Enemy.GibType.Red. The arguments are 2f and 4f in the first spot and 2f and 8f in the other two, each with true. The calls to SetGibType and ImmuneEffects suggest the class probably derives from Enemy. If so, an unqualified GibType resolves whether the enum stays nested in Enemy or moves to the Dungeon namespace. The Enemy.GibType form would break if it moves. The related edits point the same way: CollisionType is also used unqualified, ChestUpgradeLevel becomes PlayerChest.Upgrade, and PlayerState becomes Player.PlayerState.

I only drop the qualifier. The enum member and every argument stay the same, so behaviour does not change. I still need to check that no other GibType in scope could make the name ambiguous. The check is a clean build, plus a kill that still gives the same red gibs with the same size and count values.